The plclib-export command can only store a library version on the PLC before exporting. The exported XML therefore never has element versions in it. I want to pass element versions (type GUID and version GUID pairs) on the command line so the signed export shows them too.

Right now plclib-export creates a project for the given PLC family and loads LibraryVersionService. It stores the display version for the library GUID and prints ExportLibraryVersions. The export lays out ElementVersions, LibraryVersions and LibraryElements sections. Nothing fills element versions, though, so that part of the output can't be exercised from the command line. LibraryContentService already has FreezeLibAndElementVersion, which pins an element version on a PLC. I'll load that service and call it for each extra argument after the third. Reusing the service keeps this in line with how the library version is stored, rather than writing to the storage by hand.

Each extra argument has the form typeGuid=versionGuid. I split on '=' and parse both sides with Guid.Parse. A malformed pair will throw instead of being skipped, which is fine for a test driver. Passing no extra arguments keeps the old behaviour. The usage and description strings need to mention the optional pairs. The Part015 test should freeze one element version and check that ElementVersions/LibElement for that TypeGuid has a LibElementVersion carrying the VersionGuid. The GUIDs are compared in uppercase, so a lowercase input should still match.